The harmony generation code has several variable and parameter names that say something other than what they hold, which makes it hard to read and easy to misuse. The clearest case is the variable that carries the previous bar's size but is named as if it held a position, so a comment has to warn about it. Other names are tied to melody or root when the code is shared by both, and one comment points at a hard-coded line number. Please rename these so each name states its meaning. Behaviour must not change at all.

Both generation loops, the melody one and the root one, keep a local called beforeBarPosition. It starts at -1 and is set to bar.ToBarSizeInTick() wherever a bar is skipped or finished, so it always holds the size of the previous bar in ticks, never a tick position. The only place it is read is the look-back, which calls GenerateVerificationUnits with position - beforeBarPosition as the start and beforeBarPosition as the length. The melody loop has a comment whose only job is to warn that the name lies. I'll rename it to previousBarSize in both loops. Then the comment can shrink to saying that position - previousBarSize is the start of the previous bar.

Several helpers carry names from one caller even though both loops use them. ExistsDissonance takes referenceRootPart, but the melody loop passes referenceMelodyPart. Inside, the parameter only picks out which side of a dissonance error belongs to the reference part. So referencePart is the honest name, and ExestsConsecutiveOrHiddenErrors gets the same rename. Its rootStartPosition becomes startPosition, and I'll fix its doc comment to match. GetShiftDeltaToKeyC takes melodyKeys, but it only counts sharps in any key list, skipping -1 entries and indices past the end. The root path probably calls it with root keys too, so keys fits better. Its locals minValue and minPosition are really the smallest sharp count and the shift that produced it, so they become minSharpCount and bestShift. The tie rule stays the same because the comparison is still strictly less-than.

In the root prediction, comp is Frequency.Of[melodyKey] divided by the model's predicted ratio, which makes it the target root frequency. The loop over the 108 keys then finds the nearest key to it. rootFrequency says that directly. The comment below it says "the same direction as line 583", and that reference goes stale whenever the file is edited. I'll point it at the input added earlier in the same method instead. In the octave-jump helper, semitone is 24 or 12 depending on AllowOcturveJump. That is a maximum interval between consecutive roots, not a semitone, so maxInterval reads correctly wherever it appears in the comparisons and while loops.

I'll keep this a pure rename rather than restructuring anything. For example, I could pull the repeated "record size, advance position, increment barIndex, continue" blocks into a helper. But that is a behavioural refactor with its own risk and should be a separate step. The method name ExestsConsecutiveOrHiddenErrors is also misspelled. Renaming it touches every call site, so I'll leave it for now and only fix its parameters. Related files are getting the same kind of cleanup, such as unit instead of c and knownRelativeKeys instead of removable, so this one should match in spirit.

Edge cases come down to scoping. In the method with rootFrequency there is already a local named error inside the key loop, and the new name must not collide with it. The new parameter names must not shadow fields or other locals inside ExistsDissonance or ExestsConsecutiveOrHiddenErrors. previousBarSize has to be renamed at every assignment, including the early-continue branches for skipped bars and failed transposes. Otherwise the look-back would silently read a stale or undeclared value, and the compiler would only catch the undeclared case.

Nothing outside these methods depends on the local or parameter names, because C# callers here use positional arguments. Still, I'd search for named-argument calls to be sure. A test should pin down that generating melody and root lines for a fixed score and fixed settings gives exactly the same keys before and after the rename. The cases worth covering are bar 0 with no look-back, a skipped bar followed by a generated one, and both settings of AllowOcturveJump. GetShiftDeltaToKeyC should still return 0 for an all -1 input and still prefer the smaller shift on ties.